When editing a shipping order and entering a new shipping address, the address is never saved. The recipient gets linked to an empty, default address id instead. New addresses should be persisted first and then attached to the recipient, so they actually show up on the recipient.

In ShippingOrdersEdit, the branch runs when _shippingDocument.ShippingAddress.Id equals default, which means the address is new and unsaved. The current code calls IRecipientClient.AddShippingAddress with that same default Id. Nothing ever stores the address, so the recipient is linked to a non-existent id. The fix is to create the address first through IShippingAddressClient.Create, using _requestHandler.GetResult, which hands back an id and a stored flag. I then pass that returned id to AddShippingAddress. Only the link call moves behind the flag. The loading panel is hidden afterwards either way, as before.

If creation fails, stored is false and I skip the link call, so no bad association is made. A test should check that Create is called with the document's address, and that AddShippingAddress receives the id Create returned, not the default. It should also check that AddShippingAddress is not called when storing fails.